A tenant administrator cannot add a card print job. Opening the job detail page in add mode sends them straight back to the job list, so no job is created. A new job should belong to the administrator's tenant and be saved under it.

In add mode the page builds a plain TableJob and then runs the ownership check: when _partnerId is not -1 and job.PartnerId differs from it, it redirects to jobs.aspx. A fresh TableJob never carries the page's partner, probably only a default of 0 or -1, so every tenant admin fails the check and gets redirected. I could skip the check when _id is -1. But the job also has to be stored under the right partner, so I would rather give the new TableJob PartnerId = _partnerId when I create it. The check then passes, and I expect the save path to use that partner, though I still need to confirm the insert reads job.PartnerId. I will also update the comment near the check. When _partnerId is -1 the check is skipped anyway, and I still need to look at what partner the job gets saved under in that case.

The test should sign in as a tenant admin, open jobs.aspx and then jobprintdetail.aspx, and submit a description. It should then assert that a Job row exists with that tenant's Partner Id, Type 0, Status 0 and that description. It should also check that the job type shows "Print matrix cards", and that a second submit updates the description of the same row.